When a measurement row in a registration has its formula cleared and is then saved, the row is dropped, but its attachment survives and ends up on the row that takes over its number. An emptied row's attachment should be discarded with it, so no photo lands on an unrelated measurement.

On save, SalvaRegistrazione discards measures whose CdeRTF is empty and renumbers the rest. The attachments appear to be written against the measure's position or number rather than the measure itself. That is probably why a dropped row's attachments are still written out under its old number, which now belongs to the next surviving measure. I want the attachments to follow the measure. When a measure is skipped, its ElencoAllegati is skipped too. The survivors keep only their own attachments under their new numbers. I won't keep empty rows just to keep the numbering stable, because discarding them is the intended behaviour. The save path and any separate attachment table both need checking, so that stale attachment records for the old numbers are cleared.

For the test, I'll extend the libretto case after the totals checks. I'll reload the registration, empty the first measure's formula, give it a "Foto" attachment, save, and reload again. Reloading must succeed, and the NumeroTotaleAllegati of the remaining measures must be exactly { 0 }. That single value pins both things: the emptied row is gone, and its attachment did not pass to the row that now has its number.